The history type for purchase orders is stored and queried as "ORDEN_COMPRA". The history view and its other consumers expect the "ORDEN_DE_COMPRA" spelling. Purchase-order records should be saved and looked up under that name so the history screen finds them.

Today, RegistroHistorialTipo exposes a single constant, ORDEN_COMPRA, with the value "ORDEN_COMPRA". The purchase-order controller writes every saved order's history record with that type. The test reads the history back with getBy under the same constant. The new HistorialController passes its type string straight to the registro repository. Whatever tag the writer uses is therefore what readers must ask for, and the name needs to agree everywhere. I am renaming the constant and its value together to ORDEN_DE_COMPRA rather than adding a second constant beside the old one. Keeping two spellings would let writers and readers drift apart again.

After the rename, the controller's save call and this test's getBy lookup both need the new name, or they will not compile. Other references to ORDEN_COMPRA across the project still need a look. Rows already stored with the old value will probably no longer match a query for the new one. The test should keep asserting that both the IVA and non-IVA folios appear in the ORDEN_DE_COMPRA history.